In the day-by-day chart building loops, the per-day window locals are named dt1 and dt2. These names say nothing about what they hold, and that makes the loops hard to follow. There are two such loops, one formatting days as "dd-MMM-yy" and one using the short date format. The names should state that they mark the start and end of a day. Behaviour must stay exactly the same.

Each loop takes startDate as the first bound of a day. It computes a second bound 23 hours, 59 minutes and 59 seconds later. After adding a row with "Day" and "Total Count", it moves startDate to one second past that end. The first loop carries a comment about the next day starting a second later. The locals dt1 and dt2 hide this meaning, so a reader has to work out the arithmetic to see that they form an inclusive day window. I plan to rename them dayStart and dayEnd in both loops. That means the two declarations and the startDate advance in each loop. The arithmetic and the stepping stay untouched.

The counting branches between the declarations and the row add, including the IsDayOfWeek branch, probably use these locals. I need to check those bodies and rename every use, or the build breaks. I'm keeping the rename local and not pulling the duplicated loops into a shared helper, because that would be a behavioural refactor beyond the naming issue. No new test logic is needed. Any existing chart tests should still give identical rows, with the same day labels and counts across ranges that span several days.